After applying a new product filter, scrolling to load more products continues from whatever page the previous browsing reached instead of page 2. Items get skipped, so users miss products in the filtered list. Paging should restart with each new filter.

The view model keeps a `pageNo` field that `LoadMoreItems` uses to track the last page it requested. `FilteredProducts` always fetches page 1 for the new filter, but it never touches `pageNo`. So if a user scrolled through several pages before filtering, the next load-more asks for the page after the old count, and the pages in between are never fetched for the new filter. The comment on the field even describes this behaviour.

The smallest fix is to set `pageNo = 1` in `FilteredProducts` next to where it sets up the request, before the fetch, so it always agrees with the page-1 request. The field's comment then needs rewording to say filtering starts again from page 1. Probably `LoadMoreItems` increments before requesting, so after a reset the next call asks for page 2, but that still needs a look. A test should filter after several load-more calls and check that the following load-more requests page 2. The category 1063 behaviour, where no categoryId parameter is sent, is a separate matter and not part of this fix.